Two playback faults need fixing. First, on Cardboard the playing controls start hidden. When a video reaches its end in that state, the end is only handled if the viewer first opens the controls and presses play. Second, choosing 180 2D maps the video onto the sphere screen but no screen is shown, so the viewer sees nothing. Both should just work without extra steps.

The end-of-video test currently has to gaze at ButtonOSDControl, select it and gaze at ButtonPlay before the end is handled. The cause is that PlayingHandler sits on PlayingCanvas itself. When VideoplayerControl or the Cardboard idle time hides that canvas, the handler is inactive too, so nothing notices the end. Showing the canvas just to run the check would be wrong. I would rather have the handler live on a parent object that stays active, with the canvas as its child. The OSDControlHandlers' m_PlayingCanvas then points at that parent. I'll make that change in the example scene builder. The real scene probably needs the same restructuring, but that still needs a look. The test then only waits for the short video to end, expects the same exit code, 137, and checks that TextPlayTime is not active.

For 180 2D, updatePlayerMode sets each view's active state but never touches mSysView360VR. I'll add a line that activates it exactly when mPlayerMode is 6. Because it is set false for every other mode, switching away also hides it. The test should pin down that Screen360 is the only active screen after selecting Button180. The existing texture and scale checks stay as they are.